Several rendering problems in the horizontal member drawing code need fixing. Notch dimension rows are placed using the wrong position at the member ends. The start cantilever reinforcement rectangle is offset by a member-unit value as if it were points. Notch repairs throw when there is no solution or no IRO_Capacity control. Interior spans can pick the wrong supports. A '+' side-load block with no matching tag draws a box with invalid bounds. The simple hip/valley schema image is never released. The drawing should be positioned correctly, not crash, and not hold image resources.

The notch dimension row count comes from DrawingRowsUnderComponent over a window at each member end. The window's width is notchPercentLength times stageLength, in stage units. Its anchor, though, is startMemberLocation or endMemberLocation, and I am not confident those are the member ends on that same scale. So the row check can look at the wrong stretch of the stage. I will derive the anchors directly: DrawingUtils.GetRelativeLocation(payload, 0) and GetRelativeLocation(payload, payload.length), each times stageLength, offset by stageX. Then the anchor and the width share units, and both come from the same relative-location helper the rest of the drawing probably uses. The start window extends right from the start, and the end window extends left from the end, as before.

The start cantilever reinforcement rectangle computes its x offset as epoint + stageX - 1, and the existing comment already points out that epoint is in member units. Adding it to a point coordinate shifts the rectangle by an arbitrary amount. The start rectangle should begin at the stage's left edge with one point of overhang, so I use stageX - 1 and keep the width as eposition. I won't touch the end-rectangle branch here. It is worth checking that eposition is already a point length, because the width relies on it.

DrawNotchRepair gets its control from Data.Solution.rawControlValuesColl.FirstOrDefault(...). Two failures are possible. Data.Solution can be null, which throws at the member access. FirstOrDefault can return null, which then throws on control.percentAllowable. I will use a null-conditional on Data.Solution and guard the percentAllowable >= 10 check with control != null. That way a missing control means no cyan reinforcement, while the notch mark itself is still drawn. I prefer this to filtering notches out upstream, because the mark is still meaningful without capacity data. The comment should state the new behaviour.

The interior span loop runs to supports.Count - 1, but it reads payload.supportColl[i] and [i + 1]. Because supports is filtered and sorted, the indices don't line up. The code can pair non-adjacent supports, or go past the intended set when the filter drops entries. Reading supports[i] and supports[i + 1] lines the pairs up with the loop bound. Spans then follow sorted order, which is what the start/end reference calculations assume.

For concentrated side load connections, a block containing '+' scans its tags for matching positions. If none match, minStart stays at double.MaxValue and maxStart at 0, and a box gets drawn between them. I will skip the draw when minStart is still MaxValue. Drawing nothing is better than a degenerate box, and the loop carries on to the next block. Finally, the schema image is created with XImage.FromFile inline and never disposed. That probably holds the file or native resources for each rendered page. Wrapping it in a using block and drawing inside it fixes that with the same coordinates and size.

Tests should cover the following. A member with no Solution, and one with a Solution but no IRO_Capacity control, both render notch repairs without throwing and without reinforcement. A payload whose supportColl order differs from the sorted, filtered list produces spans between adjacent sorted supports. A '+' block whose tags all fail to match yields no connection box. The start cantilever rectangle sits at stageX - 1 whatever epoint is. Notch dimension rows count components lying over the actual start and end windows. Rendering the hip schema repeatedly should not leave the image file locked.